The grid's mode column should show readable mode names, such as "Schedule" for an object that follows its week profile, and "None" for a room without a mode. The icon enum has no members under those names, so the column cannot offer them. The names need to match what users see and what tests check.

The icon enum in this contract namespace has members such as WeekProfile, Presence, Absence, ManualOperation and their Central variants, and also RemoteError. The mode column probably takes its value-list entries from this enum. The wording users expect is different: Schedule, Present, Absent, Exception, the Central forms of those, and ComponentBlinks. I want to add those names without breaking any code that already uses the old members or any stored byte values. So I add aliases that take the existing values, the same way Teach already equals Teachin. I do not rename the members or give them new numbers.

One catch with aliases is that two names share one value. Any lookup that turns a value back into a name, such as ToString or Enum.GetName, may then return either name, and which one is not defined. I need to check that the code building the mode value list asks for the names it wants by spelling them out, and does not depend on turning values back into names. The test should read the ModeIcon cell through its value list and find "Schedule" for "Office building East" and "None" for "Office 1.01". That confirms both the alias and the empty case.